KeyNavigationGrid draws its one-pixel border in a colour that differs from the one the other outlined controls use, and from the colour the local options dialog lets users pick for control borders. Grids should follow that same shared border colour, so the workspace looks consistent.

Today KeyNavigationGrid's paint code gets a Graphics from its handle and draws its one-pixel rectangle with a pen in WorkspaceHelpers.GridBorderColor. The class summary names that colour as well. Elsewhere the border colours are being merged into one value, WorkspaceHelpers.DetailLineColor. OutlinedComboBox switches to it. frmSMLocalOption both shows it in txtControlBorderColor and assigns it when the user saves. If the grid stays on GridBorderColor, a user who changes the control border colour sees every outline change except the grid's.

I am pointing the pen, and the summary comment, at DetailLineColor. Keeping GridBorderColor as a separate setting would mean another option nothing edits. I need to check whether anything else still reads GridBorderColor before it can go. The drawing geometry and the Graphics disposal stay as they are. A check should confirm that changing DetailLineColor through the options dialog changes the grid border on the next repaint.